The app tests do not yet cover what happens when the backend stops accepting the API key the client ships with. A client in that state should fail to start a session and show a forced-update dialog that cannot be closed and carries the server's "out of date" message. Its store button should record the update coin reward. A test should guard this whole path so it does not silently break.

The existing tests launch a fresh process against a test server and drive the UI with typed taps. None of them looks at the deprecated-key path. I want a test that adds the server's own ApiKey to its DeprecatedApiKeys and then starts the launch. It waits for a ClientUpdateDialog, then checks that UIDialogManager reports it showing and that NetworkManager.DeprecatedAPI is set. It also checks that the CloseButton is inactive and that ForceUpdateText contains "out of date". The client must not quietly fall back. So, within the wait, SessionValid must never become true and Session must never switch to Offline, and the server must hold no sessions. Finally, a typed "tap OpenStoreButton" should leave Dlg.Player.OnUpdateCoinReward at 1000.

The Launch harness also needs a fix so this counts as a real new process. DataManager keeps its payload handlers in statics, and its Dispose clears them. Handlers registered by earlier tests would probably still run in this one, which could hide or skew how the deprecation response is handled. Disposing any live DataManager instance at the start of Launch makes every test begin with no handlers, the way a real cold start does.